The spirometry add-in keeps its TFLFileFormat instance in a field called `tt`. The name says nothing about what the field holds, which makes the class harder to read. The field should have a descriptive name, matching the ABPM and ECG add-ins, which hold the same kind of object. Behaviour must not change.

In this add-in, `tt` is a private field of type TFLFileFormat. It is set to a new TFLFileFormatClass inside the try block next to `mdwobj` and `m_T`, and it is cleared to null during cleanup alongside those two. The two-letter name is unclear, and the ABPM and ECG add-ins declare and use an identical field. I am renaming it to `fileFormat` in all three classes at the same time, so the add-ins stay consistent. Renaming only this one would leave them diverging.

The field is private, so the rename cannot affect callers outside the class. I still need to search this class for any other uses of `tt`, such as in the ImageFile code or in export methods. A missed reference would fail the build rather than change behaviour, so a clean compile is the real check. No new test is needed beyond confirming that the add-in still initializes and disposes as it does now.